Two lists on the handheld act on the wrong row. When the order list is sorted, whether by a stored sort or by clicking a column header, printing the dispatch note can use a different order from the one selected. The picklist's article information has the same problem. Both must follow the row the user actually sees and selects. On the picklist, when a scanned code matches several rows, the user is asked to scan again. The next code scanned should then open its own row, and it should not be lost or tied to the earlier ambiguous scan. I want tests that pin down all of this.

The order list and the picklist are grids bound to DataTables, tPlockorder and tOrderrader. The sort a user sees is the table's DefaultView sort. My guess is that the handlers behind menuItem4_Click and CmiArtInfo_Click turn the selected position into a row by indexing the table directly, not through the view. As long as the view is unsorted the two orders agree, which is why nobody noticed. As soon as a sort is applied, position 0 in the view points at a different row in the table. I still need to check each handler and find where it reads the current row.

For the test I set up two orders. One holds only A-1. The second, whose number I keep, holds A-1 and A-3. On the order list I sort tPlockorder by "Ordernr DESC" and set bindingSource1 to position 0. With that sort, the later order is on top, and the PrintFSForm that opens must carry that order's number. On the picklist I sort tOrderrader by "Artnr DESC" and set orderraderLista's current cell to (0,0). That puts A-3 first, and FormGenericArtikelInformation must open with A-3 in its search box. In both cases, reading the table row at the same index would return the other row, so the assertions can tell a correct fix from the current behaviour. I set the sort in code rather than driving a header click, because a stored sort and a clicked header should both end up as the same view sort. That part is worth confirming.

The scan case needs care. A barcode that sits on two rows, A-1 here, brings up the "Det fanns mer än en rad" message. The message box deactivates the picklist and reactivates it when it closes. I call OnDeactivate and OnActivated myself before scanning, because that is probably the path where the scanner handling gets re-hooked or its state reset. Either could make the next scan go nowhere, go twice, or reuse the ambiguous match. After that I scan A-3's barcode and wait, pumping events for a bounded number of rounds, until an OrderArtInfo opens. The test asserts that its artnrTB shows A-3 and that the message appeared exactly once. A second message would mean the first scan fired twice after reactivation.

These fixes may touch the activation handling of other forms as well. The manual out-delivery form has a similar check, that the quantity entered survives a reactivation. So I'll review OnActivated overrides together rather than patching only the picklist.